The SAF-T PT 1.03 object model (the nested types of `SAFT03`) does not yet cover several schema constructs, so documents using them cannot be built or round-tripped. Missing pieces include:

- the movement-of-goods document type codes (GR, GT, GA, GC, GD);
- the choice identifiers that tell a credit amount from a debit amount, and a customer ID from a supplier ID;
- the Currency and PaymentMethod types in the 1.03 namespace.

In addition, `SettlementAmountSpecified` is backed by a field with an unclear name, which makes the code hard to read and maintain. The goal is for the 1.03 model to compile against these schema parts and serialize them correctly.

Today `SettlementAmountSpecified` reads and writes a private field named `dJtUrmytyL` and raises `PropertyChanged` on set. The behaviour is fine, but the name says nothing about its purpose. I want it to be `settlementAmountSpecified`, matching the property, so that it reads like the other backing fields. The field declaration itself also has to be renamed wherever it sits in the `SAFT03` partial class, and that still needs a look. Beyond that, this part of `SAFT03` lacks several nested types that the 1.03 schema needs: the movement type codes, two choice identifiers, and the Currency and PaymentMethod complex types.

I will follow the existing xsd-tool attribute pattern instead of inventing a new style. Each type gets `GeneratedCode`, `Serializable`, and `XmlType` with the 1.03 namespace. Classes also get `DebuggerStepThrough` and `DesignerCategory("code")`.

- `MovementType` is an anonymous enum with GR, GT, GA, GC, GD.
- For the credit/debit and customer/supplier alternatives, I could expose plain strings or separate nullable properties. However, `XmlSerializer`'s choice mechanism expects an enum whose member names match the element names, so they become enums marked `IncludeInSchema=false`. Their members are CreditAmount/DebitAmount and CustomerID/SupplierID.
- Currency and PaymentMethod start as empty classes, so that members referring to them resolve. They can be filled in later without changing their names.

Naming across the partial class is the main hazard. `SAFT03` is split over several files, and nested types share one scope, so the choice enums need distinct numbers. Other pieces appear to be taking ItemChoiceType7 and ItemChoiceType8, so these two become ItemChoiceType5 and ItemChoiceType6. I should check that no other file of `SAFT03` already declares any of these names, including MovementType, Currency and PaymentMethod. The 1.04 model gets its own Currency, PaymentMethod and MovementType under `SAFT04` in the 1.04 namespace, and nesting keeps those separate. The empty classes will serialize as empty elements, which is acceptable until they gain members.

A test should cover the following:

- Serializing and deserializing a movement with each MovementType value should preserve the code.
- A choice-backed amount should emit a CreditAmount or DebitAmount element according to the identifier, and read back to the same identifier. The same applies to CustomerID versus SupplierID.
- Setting `SettlementAmountSpecified` should change whether the settlement amount is written and should raise `PropertyChanged` with that property name.